Sending a friend request can bring the app down. If the network call fails or the reply can't be parsed, for example because the connection drops or the server sends something unexpected, the exception escapes the async void handler and the app crashes. The user should instead see the app's usual "no internet" alert and stay on the current screen. The normal outcomes (already received a request, request could not be completed, sent successfully with navigation to the contact list) should behave exactly as they do now. This matters because flaky connections are common on mobile.

Right now `InsertFriend` is an `async void` method. It calls `close()` and builds the `insertFriendRequest` URL from the session user id and `requserID`. It then awaits `HttpClient.GetStringAsync` and casts `JArray.Parse(text)[0]["insertFriendRequest"]` to a `JArray`. Several things in that path can throw: an `HttpRequestException` or timeout from the request, a JSON parse failure, a null or missing key, or a failed cast. Because the method is `async void`, nothing awaits it. An exception raised after the await goes to the synchronization context and takes the process down.

The fix I want is to wrap the whole body, including `close()`, in a try block. The catch would show `AlertDialog(Common.Nointernettitle(), Common.Nointernetdesc(), "Ok")`. The same pattern is going into the friend accept/reject handlers and the feedback screen, so the message stays consistent across the app. I could change the method to `async Task` and let callers handle failures. But it is probably wired up as a fire-and-forget handler, and every call site would need to change. Catching locally keeps the surface unchanged. Checking `Common.IsNetworkAvailable` up front would also help, but it would not cover server or parse errors, so the try/catch is still needed.

Edge cases are worth thinking through. If `arry.Count` is 0, nothing is shown, and that stays as it is. The catch is broad, so a malformed response will show the "no internet" text. That is slightly misleading, but it is far better than a crash. `close()` runs before the request, so if it fails the same alert appears. The success dialog's click handler starts `ContactList` later, outside the try. Any exception there is not covered, but that is local intent work rather than I/O.

The logic inside the three status branches ("-1", "0", and anything else) stays identical, only nested one level deeper. To test it, point the service URL at an unreachable host or return invalid JSON, then confirm the alert appears and the app survives. Also check that each status value still produces its existing dialog, and that success still navigates to `ContactList` with the "temp" extra set to "1".